Several test classes each carry their own private copy of the helper that sets a value on the server through a main_status call, plus a helper that fetches the status. The copies have drifted apart. Tests should share one version of each, so server-setting behaves the same everywhere.

ServicesJobTests has private static SetOnServer and FetchStatus helpers. SetOnServer sends a single key/value through CommunicationUtil.MainStatus, stores the reply with SetMainStatus, waits with RunUntil, and returns the ShanghaiStatus. FetchStatus calls CallGetMainStatus and returns the stored status. CommunicationJobTests has its own SetOnServer that never stores the reply. Another class has a void version that does store it, and two more classes have SetCrystals, fixed to "crystal_free". These small differences mean a test's local status can depend on which class it lives in.

I'm moving the storing, returning versions into the shared helper class next to RunUntil and Find, made public. The storing version is the one to keep, because it matches what a purchase or reward does. I'll delete the local copies here and in the other classes, and turn the SetCrystals calls into SetOnServer("crystal_free", n). Callers that ignore the return value still compile. The shared copy uses the fully qualified Dictionary type, so it doesn't depend on a using directive. Existing tests should pass unchanged. The CommunicationJobTests callers now store the reply too, and that probably still needs a check.